Several start-up and printer-polling routines build objects that are never used: a WMI printer query object, QueueInfo instances, and PrintLabel instances. This dead code makes the printer-checking logic harder to read and review. It should be cleaned up without changing any behaviour.

In this file the start-up code builds an ObjectQuery for "select * from Win32_Printer" right after creating the ManagementScope. It looks like nothing later reads that assignment, but I need to check that the enumeration that follows doesn't pick up `query` before I drop it. Two more places create `QueueInfo theQueueInfo = new QueueInfo(0, 0, 0)`. One sits in the not-connected branch and one sits before the "is it printing" check. Neither variable is read; the decisions come from `GetPrintJobsCollection(...)` and its Count. Other files follow the same pattern. Their wait loops set `totalCopies` on a QueueInfo that is never read, and several workers create a PrintLabel that is never used.

The right fix is to delete these dead locals, not to wire them up, because nothing depends on them. I also need to confirm that the constructors have no side effects worth keeping. I'll leave the tidy-ups of the duplicated `Cursor` assignments and the stray semicolon to the other files. There is no new behaviour to test. A build plus a check that start-up still shows the not-connected message and still detects queued jobs should be enough.